On a subtitles track, a clip with its own fixed line that also has a parsed SRT asset shows its line only on the first frame. After that it switches to the asset's timed entries. Also, a timed clip that is left and then entered again, for example when the director loops, stays blank. Fixed lines should stay up for the whole clip, and timed lines should come back on every re-entry.

In `FySubtitlesPlayableBehaviour`'s per-frame path, the first frame of a non-SRT clip calls `SetSingleSubtitle` and sets `m_HasShown`. Every later frame falls into the plain `else`, which runs `UpdateSRTTrack` no matter what `m_UseSRT` says. So a fixed-key clip that also has an `m_ParsedSRTSubtitle` is overwritten by the timed entry that covers the current time. The fix is to make that branch `else if (m_UseSRT)`, so a fixed-key clip does nothing after its first frame. The second bug is in `OnBehaviourPause`. It calls `ClearSubtitle` but leaves `m_CurrentSubEntry` cached. `UpdateSRTTrack` probably skips an entry that is already current, so on re-entry the same entry is never set again and the text stays empty. I'll clear `m_CurrentSubEntry` in the pause handler, so "cleared" and "forgotten" always happen together. I prefer this to making `UpdateSRTTrack` compare against the visible text.

The test should use a looping director with a fixed-key clip from 0 to 1 and a timed clip from 1 to 2. The asset's single entry spans 0 to 2, so it overlaps the fixed clip on purpose. The test checks "Fixed", then "Timed", then "Fixed" again after the loop, then "Timed" again. The second "Fixed" also depends on `m_HasShown` being reset when the clip starts again. I still need to confirm where that reset happens.